The table view's pool of cell objects and the pointer's stored transform are both named with "cash" where "cache" is meant. The misspelling shows up in a field, in the class summary, and in every place that works out the pool's row count. It misleads readers and makes searches for caching code miss these spots. The code should be spelled correctly, with no change in behaviour.

In TableViewController, the private field cashSize (20) is the size of the recycled cell pool. Both Start and the reset path divide it by tilesNumInRow and take Mathf.Ceil to get rowNum, and the class summary describes the pool as "cashSize cells". In PointerController, cashTransform holds the RectTransform fetched in Awake, which MoveTo and Update read and write. In both cases the name is a misspelling of "cache": one is a pool size and the other is a cached component reference. I am renaming them to cacheSize and cachedTransform. For the transform, the past participle reads better than "cacheTransform" because the field holds an already-fetched reference.

This is a pure rename, so the risk is a missed occurrence. A stray old name in code would not compile, which makes the compiler a reliable check for code, though not for the class summary comment. Both fields are private, so references from other files are not expected, but I should still search the project for "cash" in case other files or serialized data use it. Neither field is public or marked for serialization, so no Inspector values should be lost. No new test is needed. The existing behaviour should hold: rowNum stays at 5 for 4 tiles per row, and the pointer slide still ends on its target.